When a language file is missing, or a key is missing from one, the designer's main window shows raw placeholder text instead of a real caption. This can be a marker such as "F?", "cF?", "pF?" or "I?" followed by the key, a "cK?" or "pK?" marker, or just the bare key (like "_SomeKey"). It can turn up in the window title, menus, toolbar items, tooltips, combo box entries, tree nodes and labels. Users should never see these internal strings. Every visible caption in a freshly opened design should be proper translated text.

The localization lookup marks failures in the text it returns. A missing file produces "F?", "cF?", "pF?" or "I?" in front of the key. A missing key yields either the bare key or "cK?"/"pK?" plus the key. Nothing stops those strings from reaching the UI, so a gap in a language file only shows up if someone happens to look at that exact menu or node. I want a regression guard that walks the whole main window and fails if any of these markers appear. Any missing entries it turns up then get fixed in the language files.

The test opens a new design with MainWindow.WithNewDesign and selects the main content node in the structure tree. That node comes from Structures.StructureSelector.FindMainContent on treeView1. The test then waits until the module tree, treeView2, is populated, because those nodes are probably filled in only once a structure is selected. After that it collects the form title and recurses through the controls. For each ToolStrip it gathers item text and tooltip text, descends into drop-down items, and adds combo box entries. For tree views it takes node text recursively, and for labels it takes their text. Checking only a few known captions would miss new keys, so the whole window is scanned.

One pattern covers both failure kinds: a marker letter F, K or I, then "?", then a word character; or a whole string of underscore plus word characters. Tooltips can be null, so nulls are filtered out. The assertion compares against an empty array so that a failure lists the offending strings. Anything in dialogs or context menus that are never opened stays unchecked; that is acceptable for now. The test collects into a List and filters with Linq and Regex, so the file needs the generic collections, Linq and Regex namespaces.